The packet-parsing routine that validates the terminator, checksum and reserved characters keeps the copied packet bytes in a variable with a one-letter name, `m`. That name says nothing, and it sits right next to a method whose job is to reason about those bytes. Anyone reviewing the checksum and CRLF checks has to stop and work out what `m` holds. Please give the local copy a descriptive name so the validation logic reads clearly. Parsing behaviour must not change at all.

Right now the method copies the requested slice with `packet.CopyBytesInternal(index, count)` into a local called `m`. It then runs its checks against that copy. First it compares the last two bytes with `PACKET_TERMINATOR`. Next it reads the two ASCII checksum characters at `count - 4` and checks that they are hex. In one branch it builds a `Packet` at offset 0. Otherwise it compares the parsed checksum with `MiscUtil.ComputeXOR` over the first `count - 4` bytes and rejects any CRLF inside `m.Length - 2`. Finally it builds a `Packet` with `m.Length - 4`. Every one of those steps refers to `m`. Because the caller's own buffer is called `packet`, a reader can't tell at a glance which is which. The comment saying the bytes are copied only partly helps.

I'll rename the local to `bytes` and change every use consistently. That means the terminator index checks, `Encoding.ASCII.GetString`, both `Packet` constructors, the XOR call and the `IndexOfInternal` search. `bytes` says exactly what the variable holds: the packet's own byte copy. A longer name like `packetBytes` is another option. But `packet` is already taken by the source, and `bytes` keeps the dense conditions readable. I'll leave the indices, the error codes and the Polish messages exactly as they are, because any change there would change behaviour.

The variable is local to this method, so nothing outside it needs to change. The only risk is missing one occurrence, and the compiler would catch that. Existing tests should still pass unchanged. It's worth making sure the tests cover a bad terminator, a non-hex checksum, a checksum mismatch, an embedded CRLF and a valid packet with the expected payload length. Those cases would show that the results are the same after the rename.